In DeviceProfileCmdHandler, the private field holding the "iSTAT" device model name is misspelled as "Devcie". That makes it harder to search for and sits oddly next to its correctly spelled IVIS counterpart. Correct the spelling without changing any behaviour.

DeviceProfileCmdHandler keeps two private string fields for device model names, "iSTAT" and "IVIS-Hem". They feed the DeviceConfigURL array built in Process, with iSTAT first and IVIS-Hem second. The iSTAT field is named _DevcieModelISTAT, which transposes letters, while its sibling is _DeviceModelIVIS. Someone searching for "DeviceModel" would miss the iSTAT field, and the mismatch suggests a copy error. I'll rename it to _DeviceModelISTAT so the pair reads consistently.

The field is private and has no modifier, so its uses should all be in this class. The one I know of is the DeviceModelName initializer in the config array, and I'll update it with the rename. The string value "iSTAT", the URL pairing, and the array order stay exactly as they are, so the response content doesn't change. Any reference I miss would break the build, which makes this rename easy to check. No new test is needed beyond confirming that the first array entry still carries "iSTAT" with URL_iSTAT.